Each bootloader and programmer test class carries its own private copy of the same helpers: running a job button while answering its file dialogs, building random data files, reading memory back into a file, padding expected data with 0xFF, and clicking a message box button. The copies reach into private test-bench members by reflection and can drift apart. A handler that opens a dialog nobody answers also blocks the UI thread, and the run hangs. These helpers should live once in the shared test bench. The tests keep their checks unchanged, and a stuck dialog should fail the test, not hang it.

Today this test class defines a static `Job` helper. It fetches the bench's private `AnswerFileDialog` and the program's private `ReadWriteVerifyTread_` field by reflection. It starts a UI timer that fires every 200 ms and offers the next file from its argument list, or null for Cancel. The file index moves on only when the throwaway `once` timer comes back disabled, which is how it tells that a dialog was really answered. After calling the handler it polls every 50 ms until `ComProgExe.StopFlag` is set and the background worker is no longer busy, then returns the trace. Around it sit `Pattern`, `BinFile`, `ReadBack` (which asserts " - Ok" and returns the file's bytes), `Padded`, and `OnMessageBox`. `OnMessageBox` watches for a visible `MessageBoxForm` and clicks the button whose text matches.

At least one other test class has a nearly identical `Job`, `Pattern`, `BinFile`, `ReadBack` and `Padded`, and the I2C tests carry their own `Pattern`. The copies differ only in comments. That duplication is what I want to remove. The reflection into the bench's own private method also shows the logic belongs inside the bench.

I could keep a local wrapper in each class that forwards to the bench. But then the real helpers still have to move, so the wrapper adds nothing. Instead I call bench members directly: `Bench.Press` takes the handler name plus the files to answer in order, and `Bench.Pattern`, `Bench.BinFile`, `Bench.ReadBack`, `Bench.Padded` and `Bench.OnMessageBox` replace the local copies. `Bench.Press` probably already exists in some simpler form, judging by the other class's comment. I still need to check that it answers dialogs in turn, cancels any extra ones, and waits for the worker the way `Job` did. Otherwise the read-back and multi-file tests lose their guarantees.

The edge cases come from that behaviour. A press with no files must cancel any dialog that appears, as the read-fuse and chip-erase tests rely on. The auto-write test answers two dialogs in order, code then EEPROM, so the index must move on only once a dialog is really taken. The read-back checks need the worker finished before the file is read. The self-erase test queues a Cancel click and then an OK click through `OnMessageBox`, and each watcher must stop after it clicks once.

The bench itself needs two more fixes. `Bench.Call` currently invokes the handler synchronously on the UI thread, so a modal dialog left unanswered blocks that thread forever. I plan to use `BeginInvoke` with a five-minute wait. On timeout it closes every open form except the main one and fails with a message naming the handler. Startup also gets sturdier. The static constructor of `ComProgExe` runs on the UI thread, because its static file dialogs belong there as in the program. Any exception while starting is recorded so later tests fail at once with the reason, rather than each waiting 30 seconds. The other test classes and the I2C tests have to switch to the bench helpers in the same step. The bench also needs `System.Linq` for the form filtering.

This class changes mechanically, so the tests themselves define what must stay true. Every expected trace text, erased-page count, boot statistic and read-back byte comparison stays as it is. They should pass unchanged against the shared helpers. That includes the boot-area refusal test, which compares the full read-back before and after, and the auto-write test, which relies on ordered file answers.